The wizard tests rely on whatever database registration the machine's suite registry key happens to hold. The first-run test with "/multi" and other tests assume no database is registered. They break, or pass for the wrong reason, after another test or a real install leaves values behind. Each test should begin from a known registry state.

Right now Settings_FirstRunIsSingleDb_ArgumentsOverride runs "/multi" with no setup and expects Program.Is1stRun to be true. That only holds when the suite key has no db7983 value, and nothing in the test makes sure of that. The two later runs write db7983 = "db7900", but any other stale value, such as db7980, db7970, bSingleDB or sSqlConn, stays in the key. A leftover bSingleDB or sSqlConn could probably change what the wizard decides. The SQL tests used to clear only their own three values by hand.

I'll put the clearing in one shared helper on Wizard that deletes all five values, and pass it as the fnBefore argument of Wizard.Run. Its doc comment says Run puts the values back afterwards. The registered case composes the helper with the db7983 write, so the starting state is exact. SqlTests calls the same helper from Clean, and the license and component tests pass it as well. The test should pin down Is1stRun and bSingleDB for each argument set whatever the key held before.